The camera, compass, wall-transparency and map tests start a level and switch camera views by calling game methods directly, skipping the buttons a player actually taps. If a button loses its click handler or ends up disabled, these tests still pass. They should drive the game through the on-screen buttons instead: the level-1 button to start play, and the rear-camera button to move between views. The test of the view cycle should also confirm what the player sees in the interior view, namely that the car's doors are hidden and the dashboard speedometer is showing.

Right now each of these tests starts play with "call LevelSelect.StartLevel 1". The wall test reaches the reverse view and comes back by calling CarCameras.NormalCam twice. Both calls go straight to the logic behind the UI. So a broken onClick binding, a level button that does not respond, or a rear-camera button wired to the wrong method would never make these tests fail. The camera-cycle test already presses RearCamButton in one place, so the harness can press named buttons. The level buttons can probably be reached the same way, as Level1.Press.

I'll swap every direct call to LevelSelect.StartLevel or CarCameras.NormalCam for the matching button press. Starting play becomes "call Level1.Press" followed by the usual wait and touch. The reverse-and-back step in the wall test becomes two presses of RearCamButton. I could keep the direct calls and add one separate test for the button wiring, but that tests the same path twice and leaves the scenario tests unrealistic. Going through the buttons everywhere is simpler. Level 1 needs no unlock. The shared helper in another test file now unlocks later levels before Home runs, so the level buttons are set up from saved progress, the way a returning player would see them.

The camera-cycle test lands on camPosition 2 after pressing the rear-camera button, and that is the interior view. Right now it only checks the number. I'll get the Cars component from GameManager.gameManager.myCar and assert two things: leftDoor is not activeSelf, and speedometer is activeInHierarchy. I use activeSelf for the door because the interior view should switch the door object itself off. I use activeInHierarchy for the speedometer because the dashboard is visible only if its parents are active too. I still need to check that Cars exposes leftDoor and speedometer in a form the test can read.

Other test files move to button presses in the same way, for example in the garage (NextButton, PreviousButton, SelectCurrentCar). The assertions here on yaw, compass, wall alpha and map position stay as they are. The real check is that every scenario still reaches the same state when the player's own inputs drive it.